When the level info menu closes, the loaded-level banner is flown off again instead of simply being put away. Closing the menu a second time can also fail on the already-returned level block. Closing should put the banner away once and leave the menu safe to close repeatedly.

Right now the close path in LevelInfoMenu re-enables buttons, stops the camera rotation, and fires onInitialRotationFinished and then onDestroyLoadedLevelTextBox. It then unconditionally returns _loadedLevelBlock to the pool. The menu itself is probably still subscribed to onInitialRotationFinished through MoveAndDestroyTextBox. Raising the event therefore makes the banner run its fly-off animation even though the next event destroys it anyway. I unsubscribe MoveAndDestroyTextBox just before raising the event so that only the destroy path handles the banner. The other listeners still get the event. I prefer this to guarding inside MoveAndDestroyTextBox with a flag, because a flag would add state that has to be reset on every show.

For the block, I check for null, return it to the pool, and then clear the field. A repeated close, or a close before any block was taken, then does nothing instead of throwing or handing the same pooled object back twice. This matches the null-guarded hide in ScoresBlock and the Hud and TextBoxUpdater hibernate cleanups that come with this change. I should check that the subscription is added again when the menu shows, so a second open still works. A test should open and close the menu twice and confirm three things: the fly-off does not run on close, the destroy event still fires, and the pool receives the block exactly once per show.